Sprite presets only accept whole-number FPS values, so fractional frame rates in the XML are lost. A missing FPS also cannot be told apart from a real one. Separately, when loading a sprite section from file fails, the caller is still told it succeeded. Both should be reported faithfully.

In SpritePreset's XML parsing, FPS is read with Tools.GetAttributeInt, which drops any fractional rate an artist writes. Reading it with Tools.GetAttributeFloat keeps the fraction. Passing -1 as the default gives an absent attribute a value that can never be a real rate. The FPS field probably has to become a float too. Any code that divides by FPS, or treats 0 as "unset", still needs a look so that it copes with -1 and non-integer values.

In SpritesCollection, the catch around LoadSection logs the exception message through Logger.Message and then falls through to the final return true, so a broken section looks like a success. Returning false from the catch fixes that, and the log call stays as it is. Callers that ignored the result may now take a different path, so they also need checking. Tests should pin down three things: a fractional FPS such as 12.5 is kept, a missing FPS gives -1, and a section that throws during loading returns false.